The attack-log tests cover two related paths in separate tests. One test logs in after an attack, opens the log and revenges against the attacker. The other starts a fresh attack on a rival and has the rival log in during it. Each test creates its own rival and walks the city navigation again. The owner's-login path is also never checked as the ending of a revenge attack. I want the attacked user's whole side covered as one story: attack log, revenge, the owner's return, then the attack result.

There are two tests today. LoginAfterAnAttackShowsTheLogAndItsRevengeAttacksBack goes as far as the revenge landing in the rival's city. It checks that the session's self id is the rival's id and that the server logged the POST to /ajax/attack/entry with status 200 for that rival. OwnersLoginDuringTheAttackEndsItInTheResult creates a second rival from RankingTests.Template(). It then enters the rival city through FriendButton, EnemyCompanyButton and the confirm panel. Only after that does it ask the rival to log in and wait for AtackOwnerLoginState and then AttackResultState. The two tests overlap in setup, and the second one never tests the owner's login as the end of a revenge, which is the flow the class comment describes.

I'll merge them into one test. After the revenge assertions, the same rival logs in through Ask(player, rival, "/users/login"). I keep the existing waits: the owner-login panel message within 30, then the AttackResultPanel within 60, and the rest of the old second test after that. Reusing the revenge's rival matters. The owner whose login reaches the player has to be the city actually under attack. That is the rival whose id now equals Session.current.self.id.

The separate test and its friend-button navigation go away. The test is renamed to LoginAfterAnAttackShowsTheLogAndItsRevengeAttacksBackUntilTheOwnersLogin, and the class comment is updated to describe the full sequence. The one risk is that a revenge attack might handle the owner's login differently from a normal rival attack. If it does, the merged test will show it, which is the point. The combined test should pin down that the revenge reaches the rival's city, that the entry POST is logged, and that the rival's later login goes through the owner-login state to the attack result.